The full-size viewer tests only check the window title and the selected index. They never check that the picture actually appears on screen. The test pictures are also all the same small PNG in one colour, so a bug where the viewer keeps showing the old picture, or goes blank after shrinking, would pass unnoticed. The fixture should be able to serve JPEG pictures in a chosen colour and size. Tests should also be able to confirm that a control visibly shows that colour, because JPEG decoding from a stream is where pictures can be lost.

Today `Board.Picture` writes a w×h bitmap cleared to SteelBlue and saves it with the default `Bitmap.Save`, which is probably PNG. Every picture looks identical, so a test that moves from picture 1 to picture 2 cannot tell whether the pixels changed. It can only check `view.Text`. I want a colour parameter that defaults to SteelBlue so existing callers are unaffected. I also want to save explicitly as JPEG. An Image decoded from a stream, JPEG included, needs the stream kept open. The image readers now copy into a new Bitmap inside a `using`, and I want the tests to exercise that path.

For the check itself, I add a static `Shows(control, colour)` on `FormTest`. It intersects the control's client rectangle on screen with its parent's client rectangle, because the picture box can be larger than the scrolled or shrunk area its parent shows. It then copies the one pixel at the middle of that area from the screen. Reading from the screen and not from the control's image is the point: it catches a viewer that holds a dead image or fails to repaint. JPEG shifts a flat colour slightly, so I compare the summed absolute RGB difference against a tolerance of under 24 instead of requiring equality. SteelBlue and Orange are far enough apart that they cannot be confused.

Screen capture depends on the window being on top and painted, so callers should poll with `WaitFor` rather than assert once. The tests that use this should alternate the two colours and vary the sizes so the viewer shrinks over its previous picture. They should then assert that each move shows the expected colour, not just the expected title.